When the web UI's stored profiles and credentials are brought into a fresh data folder, the user's password can end up in plain text in the application log file. Passwords must never appear in the log, which users share when reporting problems.

The web storage test already sets up a fresh data folder and checks several things. It checks that the profile id comes through, that AutoSaml is set, and that FileSecureStorage returns "alice" as the username for that profile. Nothing checks what gets written to the log along the way. The likely leak is in StatusProvider.NotifyOnReady. When debug logging is on, it serializes the whole readyParams object into a debug line. The ready payload from the web side probably carries the stored credentials during this handoff, password included.

In the test, after the username check, I will read the log file in the fresh data folder (named by Log.LogFileName) and assert that "alice-password" does not appear. That pins down the outcome rather than one logging call. In the provider, I will log only readyParams.AutoLogin instead of writing the whole payload. Other places that serialize the same payload probably need a look too.